In the web protocol code, the remaining-time helper spells its received-bytes parameter as "bytesRecived". The typo makes the code harder to read and search. I want it spelled correctly, "bytesReceived", with no change to how the remaining time is worked out or shown.

GetTime takes the total bytes, the bytes received so far, and the speed in bytes per second. If the speed is zero it returns an empty string. Otherwise it subtracts the received count from the total, divides by the speed, truncates the result to whole seconds as an int, and formats it as a TimeSpan string. The only problem is the misspelled parameter name, which appears in the signature and in the subtraction. I rename it in both places. Since it is a private method's parameter, callers that pass arguments by position are not affected.

I still need to check whether any caller uses a named argument such as bytesRecived:, or whether the same misspelling appears elsewhere, for example in fields or event handlers. Those would need renaming too, and other files probably change with this. Because behaviour is meant to stay the same, a test should pin it down: zero speed returns an empty string, and 10,000,000 bytes remaining at 1,000,000 B/s gives "00:00:10".